Store-level limit settings in db_xianzhi are not applied reliably. Two methods look up the limit row for a transaction, one covering the moneys limits and one covering the xjf/moneyf/pointf limits. Both currently pick the highest-numbered store row for the company, whatever store the transaction belongs to. So a member at one store can be checked against another store's limits. Each store should get its own configured limits, and fall back to the company-wide defaults (store 0) when it has no row of its own. That keeps per-store limit enforcement correct.

Both methods fetch a single row of limit settings with a "select top 1 ... from db_xianzhi where xianzhi_company=@company_id order by xianzhi_store desc". The first reads the xianzhi_moneys* columns. The second reads the xjf, moneyf and pointf columns plus xianzhi_moneyflv. Just above each query the code already pulls store_id out of storeInfo, but the query never uses it. The only filter is the company.

That explains the misbehaviour. Ordering by xianzhi_store descending with no store filter returns whichever store row has the largest id in the company. If store 5 and store 12 both have custom limits, a transaction at store 5 gets store 12's limits, and so does a store with no row of its own. The descending sort looks meant to prefer a specific store row over the store-0 default. That only works if the candidates are narrowed to the current store and the default first.

The smallest fix is to add "and (xianzhi_store=@store_id or xianzhi_store=0)" to the where clause and pass store_id as a parameter next to company_id through DBHelper.CreateParameter. The existing "order by xianzhi_store desc" with "top 1" then does the right thing. It returns the store's own row when one exists and the company default otherwise. I could instead run two queries, store first and then default, or pick the row in C# after fetching all of the company's rows. But the sort order already expresses the precedence, and one parameterised query matches how DALHelp.SelectOne is used here. I'm keeping the column lists exactly as they are, so the code that reads xianzhi1 afterwards needs no change.

For edge cases, the precedence depends on store ids being positive, so that any real store sorts above 0. I'd like to confirm that no store uses a negative or zero id. store_id is a string from ToString(), while company_id is passed the same way already. I assume SQL Server converts it against a numeric xianzhi_store column, but that is worth checking if the column type is unusual. A company with neither a store row nor a default row now returns zero rows in cases where it used to get some other store's row. Both methods already branch on "xianzhi1.Count == 0". I should check what that branch does, because it will now be taken in those cases.

Nothing outside these two queries should need to change. The same "order by xianzhi_store desc" pattern without a store filter may exist elsewhere in the project, since this looks copy-pasted. A search for other db_xianzhi lookups is probably worthwhile, but I'm scoping this to the two methods at hand.

A test should set up one company with a store-0 default row and rows for two different stores, each with distinct limit values. Calling each method for either configured store should yield that store's values. Calling it for a third, unconfigured store should yield the defaults, not the higher-numbered store's values. A company with only store-specific rows and no default should reach the Count == 0 path for an unconfigured store. Both methods should be covered, because the two queries are edited separately.